The accounting statistics report the wrong area. The code converts a job's width and length in millimetres to feet or metres and then divides by 12 or 100, so the reported square feet or square metres come out far too small. The branch also tests a unit value that should match the check the statistics dialog uses to pick its "sq ft" or "m²" label. The area should be correct in both unit systems, and the label and the number should always agree.

Right now the area block tests GalretiaUnits.CurrentUnits against unitType.FEET. It converts width and length from MILIMITRES to FEET and divides by 12, or from MILIMITRES to METRES and divides by 100. Those divisors only make sense when the conversion target is inches or centimetres. With feet or metres as the target, each side is 12 or 100 times too small, so the area is 144 or 10,000 times too small. I'll keep the divisors and change the targets to unitType.inch and unitType.cm, with mm as the source. The imperial test becomes CurrentUnits == unitType.inch, which matches the statistics dialog's formatter, so the number and its label switch together. Changing the targets instead of dropping the divisors keeps the feet and metres variables readable.

The dpi of 100 should have no effect on a length-to-length conversion, but I still need to confirm that in GalretiaUnits.Convert. I also need to check that mm, cm and inch are the exact unitType member names, because other callers spell members differently, for example Millimeter and millimeter. A test should pin down that a 1000 × 1000 mm job gives 1 m² in metric and a 304.8 × 304.8 mm job gives 1 sq ft in imperial.